The Tencent purchase test only checks a payment sent the way the debug console's "buy" command sends it. That is not how a player pays. A player opens the diamond shop and presses an item's buy button. The test should go through that shop path. It should show that an unpaid answer from the SDK brings up the game's failure message and leaves the diamonds unchanged on both the client and the server. The shop's real purchase flow matters more than a debug shortcut.

Right now the test creates a QQ character and then fires `Event_Tencent_REQ_Pay` with 60 straight at `MainUI`, the same way `UIDebug.OnLocalButtonClicked` does. That skips the shop screen. It also skips the step where the shop's buy button asks the portal for a bill number before the SDK is called, which is the `PayDataManager.Pay` to `PlatformsPortal_Tencent.DoPay` route. So a broken buy button or a broken bill-number request would go unnoticed.

I'll open `UIShop` the way the game does, with `EVENT_UI_SHOW_UI` and a `ShowUIInfo` whose `pSender` is `ShopType.Shop_Diamond`. Then I click the first item's `UIShop_BuyButton` and assert that the click landed, so a missing button fails loudly instead of passing silently. I allow two seconds so the portal round trip and the SDK's answer can both finish. Driving `PayDataManager` directly would be shorter, but it would again bypass the screen, and the sibling tests are moving to real clicks for the same reason.

The test should pin down three things. The `TENCENT_10` text appears on screen. The client's `DiamondCount` is still 100. The server character's `Gold` is still 100, so an unpaid purchase grants nothing on either side. I'll rename the test to say it is a shop purchase and add a short comment tracing the route.